Every behaviour-tree block's Init looks up the owner's components (blackboard, character, input, grid, health and so on) with the same long expression: fetch the script owner, ask for a component by the type's name as a string, then cast. It is copied into many blocks, easy to get subtly wrong, and hides what each block needs. I want one shared, typed way for sequence blocks to ask for an optional component, returning null when it is missing, with unchanged behaviour.

Right now each Init in these blocks, such as the one filling BB and character and the one filling BB and charComp, calls context.GetScriptOwner().GetGameObjectComponent(typeof(X).Name) and casts the result with `as`. The result is null when the owner has no such component, or when what comes back is not of that type. Some callers check for null afterwards and log an error; others, like these, store the field and move on. A helper with exactly this body already exists as an extension member on IScriptContext inside the Game namespace. It sits beside the runtime accessor, not with the sequence code that uses it.

My plan is to move that helper into a plain static extension class in Ixtarex.Sequences, next to IScriptContext, and delete the copy in Game so there are not two competing definitions. Then every block calls the generic method instead of repeating the expression. I keep the body identical: a lookup by the type's Name and an `as T` cast under a class constraint. The lookup stays name-based, so a type whose short name clashes with another's behaves exactly as it does today. I mark the method NoInlining. The navQ lookup through GetComponent<NavQueryComponent>() is a different path, and I leave it alone.

The other sequence blocks need the same replacement, including Retreat, MoveTo and SetInput, and their null checks stay where they are. A test should pin down that the helper returns the owner's component when it is present, returns null when it is absent, and that a block's Init still fills its fields the same way.